Two problems on the message page. The page title is shared across all requests, so concurrent users can see another request's title. Error details are inserted as raw markup, so any angle brackets or ampersands garble the output. Each request should keep its own title, and errors should display as readable text.

Today `pageTitle` is a protected static string, and each message loader writes to it. Every request therefore shares one value, and a second request can overwrite it before the first page renders. A page object exists per request, so making it an ordinary instance field matches how it is used. I prefer that to locking around a shared static. The field's comment needs updating so it no longer claims the value is shared.

The catch block builds `lblErrorMsg.Text` by joining `ex.Message` and `ex.StackTrace` with literal `<br>` separators. Characters such as `<`, `>` or `&` in a message or stack trace are then treated as markup. I will pass each part through `Server.HtmlEncode` and leave the `<br>` separators as real markup. The same pattern appears in other pages' error handlers, which should change the same way. A test should force a failure, for example a missing registry value, and assert that the error label contains only text between the two breaks.